The round-completion test only covers the case where each combatant acts once. It should also cover a round where a high initiative score gives extra turns, so we can trust the "Combat Round Complete!" message and the score updates that follow.

Today the test adds Cal at 7, Pat at 5 and a rolled Orc, then calls Next three times and expects "Combat Round Complete!". That is one turn per combatant, so it never checks that the round waits for extra turns before it ends. I am raising Cal to 12 and dropping Pat to 2, which probably gives Cal a second turn. With those scores the round takes five advances before the completion message, not three. I am replacing the three explicit Next calls with a loop of five. That keeps the count easy to read, and it is easier to change than a longer row of identical calls.

The steps after completion stay as they are: "Seize the Initiative" is still seen, Orc is still acting, Cal still ends at 11, Orc still falls between 4 and 9, and the next turn is still Cal's. Pat starts lower now, so Pat's expected score moves from -5 to -18. I should check that figure against the scoring rules before I fix it in the test. The Orc's roll is random, so the range assertion is still needed.

A companion test raises its repeated-roll loop from 100 to 150 iterations. That probably makes its sample of rolls more reliable.